In GraphicsOption, the local that holds the "UIHorizontal" axis reading is named upOrDown, even though it is the left/right input that steps between options. The name misleads anyone reading or changing the selection code. It should say what the value is, with no change in behaviour.

When the option is highlighted, the handler reads GameManager.Instance.player.GetAxis("UIHorizontal") into upOrDown. Past a 0.1 dead zone, and only while the axisInUse latch is clear, it calls NextOption for a positive value and PreviousOption for a negative one. The name suggests vertical input, which is the wrong axis. A reader could take this for up/down navigation and "fix" the axis string. The cure is just the name, so I'm renaming it to horizontal. I'm keeping it a local variable and leaving the 0.1 threshold, the latch and the branch order as they are, because the logic is correct.

This rename goes along with similar tidy-ups elsewhere, such as the multiplier flag in ComboController and the ray and angle locals in MovementController. The rename must reach every use: the dead-zone check and both direction tests. Behaviour should not change. A test could still check that one tilt past 0.1 steps exactly once until the stick comes back to centre, and that the sign picks Next or Previous.